In the Level 05 scene, the harp layer needs to keep sounding until the next painting turns and fades it out. Right now the harp clips are only as long as the other layers' clips, so the harp can stop before that fade happens and leave a silent gap.

The scene builds a dictionary of clip lists per layer ("fade", "finish", "harp", "pad", "track", "string"). Each entry comes from Clip(name, 4), so every layer, harp included, gets a clip of the same length, 4. The harp is meant to keep playing until the following painting turns and fades it. A 4-long clip probably runs out before that happens, depending on how far apart the paintings sit in `at` and how fast the boy walks. Rather than changing the shared length or adding a separate harp loader, I give the harp layer a length of 30 inside the same loop and leave every other layer at 4. A short comment states the intent.

The fade and turn logic elsewhere probably also has to stop the harp explicitly instead of waiting for it to end, and that needs a look. The last harp, with no painting after it, should also be checked. A test should pin that harp clips have length 30 and the others 4.